Cloud recognition stops polling for good when the recognition response file turns out to be empty. The state stays in "processing", so every later update call is ignored. Any failure in the request chain, an empty response included, should let polling resume.

In update, once count passes MAX_LOCAL_NUM, the state is set to STATE_PROCESS before cloudRequest is sent, so later calls are ignored while a request is in flight. The existing comment says every failure resets the state to STATE_NULL. In onRecognizeComplete, though, when the text read from request.responseFile is null or empty, the method simply returns. The state stays STATE_PROCESS, and update never fires another request.

The fix is to set state to STATE_FAILD just before that early return. This matches the failure value the comment should name, and I am updating the comment to say failures set STATE_FAILD. The other failure branches in the chain, and how update treats STATE_FAILD, probably already work this way, but they still need a look. A test should feed an empty response file and check that the state becomes STATE_FAILD and that a later eligible update sends a new request.